In the sales delivery note maintenance, loading the commercial-quote detail search calls DataEngine.Filter on vFrmOfertaComercialDetalle with Nothing as the filter. That call may fail or misbehave. The search should load reliably, showing all quote detail rows, so users can pick quote lines.

Right now CargarSearchOfertaComercialDetalle asks DataEngine.Filter for vFrmOfertaComercialDetalle and passes Nothing as the filter argument. It then opens the search only when the table comes back with rows, and clears the field after Open. A Nothing filter probably either fails to resolve to one Filter overload or trips up the engine when it builds the where clause. In that case the search never loads. The intent is to load every row, so an empty New Filter says that directly. The engine composes that into no condition, which keeps the result unfiltered. The ordering and the other arguments stay as they are.

The Nothing-or-empty check on Dtm and the Rows.Count > 0 guard stay, since an empty view still has to keep the search closed. Other places that pass Nothing to Filter might hit the same issue, and they need a look. A test should confirm that the search loads all detail rows and opens when the view has data.